Calling ToString on the JSON wrapper model classes in the vSphere bindings throws. Their typed properties throw on every get and set, and the inherited ToString reads those properties. The wrappers should instead give back the raw JSON string, so that logging, debugging and string formatting work.

Each wrapper class holds a _jsonString and overrides its typed members, such as Health here, to throw NotSupportedException on both get and set. ToJson and GetJson return the stored string, and Equals and GetHashCode are already overridden. ToString is not overridden, so it falls through to the base implementation. Per the comments, that base version reads the typed getters and throws. Anything that prints or interpolates one of these wrappers therefore crashes.

I'll override ToString to return _jsonString, the same as GetJson. The simplest option is to reuse the stored string rather than re-serialize. The same override goes into every wrapper class. The comments that say only ToJson, GetJson, Equals and GetHashCode work, or that ToString throws, need to list ToString as usable now. The other wrapper classes still need a look for the same gap. A test should check that ToString on a wrapper returns exactly the input JSON without throwing, and that the typed properties still throw.